The offline POS client library is being renamed. The namespace currently called MisaviaClient becomes JalbeZa, and the session type MisaviaSession becomes SaperaSession. The sales orders page still refers to the old namespaces and the old session type, so it no longer builds against the renamed library. It needs to follow the new names so the app compiles and the page keeps working as before.

The sales orders page imports Qualara.PointOfSale.OfflinePos.MisaviaClient and its Changes sub-namespace. It injects a MisaviaSession as Session, next to JournalRunner, ChangeJournal and the other services. The client project now lives under Qualara.PointOfSale.OfflinePos.JalbeZa, with the same Changes sub-namespace, and its session type is SaperaSession. RegisterAccess and GoodsReceiptService are already being moved to these names. This page needs the same treatment: swap the two using directives and change the type of the injected Session property. I am not adding a type alias or a shim that keeps the old name. That would leave two names for one thing. The rename is mechanical, and consumers should simply follow it.

The page's behaviour does not change. Session is still resolved from DI, which probably registers SaperaSession now, but I still need to check the registration. Any remaining references to MisaviaSession or the old namespace elsewhere in the project also need a look. No new test is needed for this file. The build itself pins the rename down, and the JalbeZa tests cover the session and the runner.